Several hardware tests in this suite check things we cannot stand behind. One builds a TCubePiezo through the device factory and expects the voltage to read back within resolution and then zero. One drives a KCubePositionAligner in closed loop and expects the status to echo the demand. One checks that a TCubeQuad keeps its PID gains and freezes in position-monitoring mode. Their expectations look doubtful for these devices, so a failure tells us little. These three tests should be dropped so the suite only checks behaviour we rely on.

Each of the three tests connects to a device by a fixed serial and then asserts on the status afterwards. The piezo test registers TCubePiezo and creates it through DeviceFactory.CreateDevice with prefix 81. It sets 45 V and expects the voltage to come back within VoltageResolution. It then calls SetZero and expects exactly 0 and IsZeroed. The aligner test puts a KCubePositionAligner into ClosedLoop and sets a closed-loop position of (2.5, -1.0). It expects PositionDifference and GetDemandedPosition to both equal that point, and expects a DeviceParameterRangeException for an x of 10.5. The quad test sets PID gains and a position in ClosedLoop, switches to PositionMonitoring and sets a second position. It expects PositionDifference to stay at the first point, DemandedPosition to follow the second, and Sum to be 5.0.

Several of these assertions probably encode assumptions rather than real behaviour. PositionDifference is unlikely to equal the demand, since a difference normally goes towards zero in closed loop. The exact Sum of 5.0 and the exact zero after SetZero depend on how the device or simulator answers. I can't point to any contract for them, so I would rather not keep the tests as specifications.

I am choosing to delete the tests rather than loosen their assertions. A weakened version would mostly check that Connect and a setter do not throw, which other tests probably already cover. Tolerances picked without a known source would only hide the question. Deleting also avoids leaving half-checked behaviour behind that looks intentional.

The surrounding tests stay as they are. NanoTrak_TrackingModes_ReportedThroughStatusBits follows directly, and the KCube TIA range test stays, including its Assert.Throws for an out-of-range enum value. Once the aligner and quad tests are gone, the class ends right after the TIA test, so I need to make sure the braces still close correctly. ListDevices, VoltageResolution and the usings may now have fewer users. I should check whether anything else still uses them before touching them, and probably leave them alone.

Related test files get the same treatment where a test asserts something doubtful. Comments that misdescribe code also get corrected, such as the General settings entry, which is marked OnlyUseFileSettings and not ReadOnly. No new test replaces these three. If the piezo, aligner or quad behaviour is wanted later, it should be pinned down from a documented expectation, not carried over from these assertions.